Fetching a block of controlled-vocabulary terms from CONTENTdm fails whenever the block is smaller than the whole vocabulary. The fetch reads the server's range line wrongly, so it computes an end past the total and throws. Requesting fewer terms than exist, such as 5 of 10, should work, report the true total, and set the block's end to its last term.

Right now the parser takes the range line after the leading "0 " as first term, then number-with-same-sort, then total. The server actually sends first term, total, then count. For "0 1 256 156" the code sets firstTerm 1, numberWithSameSort 256 and TotalTerms 156. End then becomes 1 + 256 - 1 = 256, which is more than TotalTerms, and the End setter throws. When the whole vocabulary comes down in one go, total and count are probably equal, which would explain why the swap goes unnoticed.

The fix is to read the second field into TotalTerms and the third, which runs to the end of the line, into numberWithSameSort. The same Substring and IndexOf walk stays. TotalTerms must still be assigned before End, since the End setter checks against it, so I keep that order. I also rewrite the comment to describe the correct layout. A test should cap CVocabTermsToDownload at 5 against a vocabulary of 10. It should assert that EndFetch returns 5 terms, that TotalTerms is 10 and that End is 5, and it should restore the setting afterwards.